In the role shop, a buy that is refused for lack of coins can leave the screen stuck waiting for a coin change that never comes, and a later buy may not go out. A refused buy should keep the coins and the role's buy state, and a later buy should still work.

CheckMoneyChanged loops with while(true) until Player.Mine.Coins differs from the amount it was given. When a buy is refused or never answered, the coins never change, so the coroutine waits forever. That probably keeps the item from settling and can get in the way of a later purchase. ItemClick's throttle is also broken. It only moves _lastClickTime forward when Time.time is past it and never returns early, so repeated clicks are not held back at all. I will give the wait a 5 s deadline instead of leaving it open-ended. I will also make ItemClick return while Time.time <= _lastClickTime, and otherwise set _lastClickTime three seconds ahead.

The test raises role 1's price by 1000 inside a try/finally, so the setting is restored even if an assertion fails. It then clicks buy and expects the "金币不足" window. It confirms that window and runs for 5 s, as long as the new wait, and asserts the item still reads "buy". Finally it buys again and expects "own". The pause also clears the 3 s click throttle, so the second click is not swallowed.